Filtering the sys-dictionaries list endpoint by NameSpace returns the right items, but the reported totalCount still seems to reflect every dictionary rather than only those in the requested namespace. Clients paging through filtered results get a wrong total. The total should match the filter.

In GetListAsync, query is built from _manager.GetList().AsQueryable(). The NameSpace WhereIf is applied only when building param, which is then paged with PageBy and mapped. The total for the PagedResultDto is probably computed from query further down. If so, it counts the unfiltered set, and with a namespace filter totalCount becomes the size of the whole dictionary list. I still need to check how the count is taken.

The simplest fix is to put the WhereIf on query itself, so every later use of query, both the page and the count, sees the same filtered set. param then only applies PageBy. When NameSpace is empty, WhereIf leaves query unchanged, so the unfiltered total stays as it is. The existing integration test already filters by the DocumentNumbers namespace and expects one item, DocumentNumberDateType. I'll also assert that totalCount is 1 there, which pins the count to the filter.